The build's scene list jumps straight from the loading and menu scenes to the endless scenes, so wujin101 and wujin102 do not sit at the build positions the game expects. The endless battles should get their real layouts, and tests should be able to exercise runs on them.

Today Program.Scenes lists only MainLoading, UIMain, GameLoading, GameToMain and then wujin101, wujin102 and wujin_jiangli. That puts the two endless battles at build indices 4 and 5. As I read it, init.Awake picks a battle's layout from the scene's build index and expects the endless battles at 20 and 21. So with the short list they probably get the wrong layout, or none. The campaign scenes level1_1 to level1_8 and level2_1 to level2_8 belong in between. Adding all sixteen in build order moves wujin101 to 20 and wujin102 to 21.

I could special-case the endless scenes in init instead, but the index is what the game itself uses. Matching the real build order keeps every scene in its true slot, which is the safer choice. A short comment will record why those positions matter. GameTest keeps its own copy of the list, so it has to change the same way. Tests should load wujin101 after the menu start and check that the run uses the game's own layouts. A kill should score, an animal shot in the gold stage should pay, and the account screen should load the next battle.